The batch writer that our forms use to save documents has methods with opaque, overloaded names. The same short name means "start a statement", "add a where condition", "set the SQL text", "run a query" or "commit the batch", depending only on the arguments. The save and load code is hard to read and easy to get wrong. Each call site should say plainly what it does, with no change to what is written to the database or to how success and failure are reported.

Today the save path creates a BatchWriter and calls mdv() to clear it. For each statement it calls mdu(operation, table), then the four-argument mdu(name, operator, value, extra) for the key condition, then mdx() to close the statement. It ends with mdu(out error), which runs everything and returns 0 on success. The load path uses mdu(string) for the SQL text, mdv(name, value) for a parameter and mdu(ref table) to run it. The meaning of a call comes only from overload resolution, so mdv() and mdv(name, value) do unrelated things. A reader has to know the argument shapes by heart to follow the comments about batching and all-or-nothing commits.

I will give each role its own name: Reset, Begin, AddWhere, EndStatement, Commit, SetSql, AddValue and Query. I prefer this to adding wrapper methods beside the old ones, because keeping both sets would leave two spellings for every step. Renaming at the source means every caller has to move at once. The other forms that share this pattern (AllocationForm, TransactionForm, the voucher save) change together with this one, and the remaining callers across the project still need a look so nothing still calls the old names. The one-argument mdu(BatchWriter.BatchOperation.Select) call keeps its current name at these sites. The nearby comments that still mention mdx() and mdu(out error) need a look so they match the new names.

Behaviour must not move at all. Commit still returns 0 for success and fills the error string otherwise. Query still returns a value greater than 0 on failure, and this form still returns early in that case and when the table is null. A test should run the same sequence through the renamed calls and confirm that the queued statements, the where conditions and the result codes are unchanged. It should cover one failing commit and one failing query.